After a conversion run ends, whether it finishes, is aborted or fails, the program keeps the source PST or OLM file open. The file stays locked, so it cannot be moved, deleted or reopened until the app exits. Every run should release its source files once it ends.

Right now, when all roots are walked, the code only sets m_PS to null. It never disposes the store, so the file handle lives on until the finalizer runs. The OLM branch is worse. Every node calls OlmStorage.FromFile again and writes over m_OLM, which leaks each earlier handle, and nothing closes the last one. The final cleanup block, which runs after success, abort or failure, closes m_LMkey but leaves both stores open.

I'll dispose m_OLM right before each reassignment and dispose m_PS before setting it to null. I'll also dispose both in the finally-style cleanup, because an abort or exception can skip the normal finish path. I'm not switching to using-blocks. These are fields shared across methods and threads, and the code is already built around them. A second Dispose on m_OLM in the next run's OLM branch should be harmless, but I still need to confirm that the library tolerates it. A test should run a conversion, then check that an exclusive open of the source file succeeds within a short timeout. The check should pump messages while it waits for the finishing worker.